When a player taps beside the cities and then quickly taps a city again, the status bar fades out and disappears, even though a city is now selected. The city's stats should come back whenever a city is tapped, even while the previous fade-out is still running. Also, switching the bar to a plain text type can leave the booster and debuff displays showing, and they should be hidden.

The fade method returns early when `StatusBarPanel.gameObject.activeSelf` already equals `_fadeIn`. During a fade-out the panel stays active until the fade-out's finish handler deactivates it. So a fade-in request that arrives mid fade-out sees an active panel and returns. The tween is never killed, and the finish handler then hides the panel, resets the type to NONE and clears `m_node`. I want the early return to still stop a repeat fade-in from restarting its tween, so I keep the check. I add a `m_fadingOut` flag and skip the shortcut while it is set. After `DOKill` I set the flag to `!_fadeIn`, and I clear it in the finish handler. A fade-in that interrupts a fade-out then kills that tween and clears the flag. A later redundant fade-in still returns early. A repeated fade-out during a fade-out restarts its tween, as it did before, because the panel is still active.

Separately, the `SetStatusBarType` branch that shows `StatusBarText` hides `BoosterText` and `DebuffText` but not the `BoosterDisplay` and `DebuffDisplay` objects. I hide those there as well. The test should tap beside the cities, tap `City_0` right away, wait one second, and assert that the panel is still active.